Several screens keep public fields that only copy what the server sent and are never read by any game code. The shop item screen's bought items, VIP packs and VIP current-buy name are examples. This dead state clutters the screens and invites tests that check leftovers instead of behaviour. It should be dropped.

In ShopItemScreen, BuyItemListSuccess stores its items in boughtItems. BuyItemVipSuccess(ei[]) stores its items in vipItems, and setVipCurrentBuy stores its string in vipCurrentBuy. Nothing in the class reads these fields back. They seem to exist only so a packet test can assert what arrived. The same pattern shows up elsewhere: MailScreen.friendName, BestJoinScreen's result strings, PopupManager's message and button texts, and MainMenuScreen's percentLevel, boughtItems and shopType. I'd rather remove the fields than keep them and wire them into UI later, because they record no behaviour.

I keep the handler methods as empty bodies so the packet dispatch still has targets. That means the signatures stay exactly as they are. I should still search the project for any other reader of these fields before deleting them. The packet test that asserts on them goes too. What remains worth pinning down is the clan war room countdown: isCountDown stays false for subtype 0 of packet 404 and turns true for subtype 1.